The Facebook integration scripts carry leftover clutter that makes them harder to read and adds compiler warnings. There are unused locals, redundant casts, a getter that stores a value in a temporary for no reason, and names that mislead. In the leaderboard parsing loop, the current user's ID is called "myId" when it holds each friend's ID. A leaderboard parameter named "text" actually holds a photo texture. This is a tidy-up: the scripts should read clearly and compile without unused-variable warnings, and the runtime behaviour of login checks, permission requests, score posting, invites and the leaderboard must not change.

The FacebookController has several small problems, and none of them changes what the code does. The loggedIn getter declares _loggedIn, sets it to false, overwrites it with FacebookBindingZalvedor.isSessionValid(), and returns it. RequestPermissions builds a myPermission array and never uses it, because the call to loginWithPublishPermissions builds its own literal. The graph POST casts postParams to Dictionary<string, object>, and InvitePlayer casts null to string. In FacebookCheck, newObj is assigned from Instantiate and then never read. The unused locals are what produce the compiler warnings, and the rest is noise.

The naming is a bigger problem than the dead code, because it can mislead someone later. In the friend-score loop, myId holds the ID of whichever friend is being processed, and the code then checks it against me_id to compute isMe. Having "myId" and "me_id" side by side makes that comparison look trivially true. I'll rename it userId everywhere it's used in that block: the friendImages lookup, the isMe check, and the FacebookPlayer constructor. SetGameplayBehaviour's fbgp parameter becomes gameplayBehaviour. In LearderBoardBehaviour.PutFriend, the parameter "text" is a Texture that gets passed to SetPhoto, so I'll call it photo. These are all local or parameter names, so no caller needs to change.

I'm keeping the edits narrow on purpose. I could also rename the misspelled LearderBoardBehaviour class or the Portuguese parameter "nome", but renaming a MonoBehaviour class affects how Unity links the script to scenes and prefabs, so that is out of scope. Dropping the casts needs some care. Removing the cast on postParams is only fine if its declared type already converts to what graphRequest expects, which is probably true given the cast was an upcast, but the build needs to confirm it. The bare null in showAppInviteDialog is only fine if no other overload makes the call ambiguous, and the compiler will report that if it happens. In FacebookCheck I keep the Instantiate call, since creating the prefab is the side effect that matters, and only the unused variable goes.

There's no new behaviour to cover, so the main check is that the project compiles with fewer warnings and no new errors, especially around the two removed casts. A quick smoke test should confirm that loggedIn still reflects the session state, that the leaderboard still flags the current user correctly through isMe and records me_lastFBscore, and that FacebookCheck still spawns the controller prefab when none exists.